The test workspace helper sets up the GUI configuration only in memory, and it leaves GUI messages with no handler. That is enough for tests that call the API directly. It is not enough for tests that drive the pending-changes operations such as checkin, undo and shelve. Those operations read and save the GUI config and report failures through GUI messages. As things stand, an operation error can go unnoticed, and any question the operation asks has nobody to answer it. The test fixture should give these operations a working config. Any error an operation reports should fail the test at once, and questions should be answered "yes" so the operations run without help.

Today the fixture constructor points PLASTIC_CONFIG_FOLDER at a temp folder and calls PlasticGuiConfig.InitAsDefaultInMemory(). Dispose calls that same method again after clearing the variable. No GuiMessage implementation is set up. The new PendingChangesOperations tests need more than this. Shelve, for example, reads PlasticGuiConfig.Get().Configuration.ShelvingUndoBehavior, and those code paths probably save or reload a config file. They also report problems through GuiMessage rather than by throwing. If nothing is listening, a failed checkin or undo probably goes quiet or hits a null handler, and the test only fails later on an assertion that points nowhere near the cause.

I will switch setup to PlasticGuiConfig.InitAndSetConfigFileForTesting, passing the default PlasticGuiConfigData and PLASTIC_GUI_CONFIG_FILE. That gives the config a real file under the temp config folder. Teardown will call ResetForTesting instead of building another in-memory default, so later test classes do not keep using this fixture's file. I still need to check that both testing hooks exist and behave the way their names suggest. Next, I will register a small private IGuiMessage implementation through GuiMessage.Initialize, before the API is created. ShowError will throw InvalidOperationException with the message. ShowMessage will throw only for the Critical type, so informational notices don't fail a test. ShowQuestion and ShowYesNoQuestion will return true so that confirmation prompts don't block anything. A mock that records calls would also work, but throwing puts the real error text at the point of failure, which helps more when debugging. This needs a using for Codice.Client.Common.

The tests should show that checkin creates changesets 1 and 2 and leaves the workspace clean. Undo should restore changed, deleted and moved files and leave private files alone. Shelve should honour the undo-behaviour setting. If any of these operations reports an error, the test should fail with that message.